The remove handler, buttonRemove_Click, is hard to read and maintain. It casts Info to VirtualDirectoryInfo again in several places even though a typed local for it already exists. The caught exception is named `aaa`, and the deployment-directory object is named `dir2`. None of these names say what the thing is. I want the method cleaned up so it reads clearly, with meaningful names and no repeated casts. Behaviour must stay exactly the same, including which site and application get removed, the error dialog, and the final message listing the leftover directories.

Right now the VirtualDirectoryInfo branch of buttonRemove_Click casts Info into a local, info2. It then ignores that local for the site lookup and writes `((MagSiteManLib.SiteList.VirtualDirectoryInfo)Info).TargetWebSite` twice: once to find mainApp in the site's Applications, and once to remove it. The catch clause binds the exception to `aaa` and passes it to MessageBox.Show. After reloadSiteList, a DeployDirectoryInformations instance called `dir2` supplies MagSiteManDataRoot to FileLayout.GetPrivateDirectory and FileLayout.GetPublicDirectory for the closing message.

Nothing here is broken at runtime. The redundant casts resolve to the same object as info2, so the code works. The problem is noise: it reads as if the cast might give something different from info2. `aaa` and `dir2` tell a reader nothing. The `2` in dir2 even hints at a dir1 that does not exist in this method.

I'll keep this to a pure rename and simplification. Both TargetWebSite lookups will go through info2. The exception becomes `ex`, and `dir2` becomes `dirInfo`. I'm leaving the else branch's VirtualWebSiteInfo info2 alone, along with the `"/" + DirectoryAlias` key, the CommitChanges call, the ID removal and the message text. Two blocks each declaring a local named info2 is legal because their scopes don't overlap. Renaming those locals could be a separate cleanup, but I want this change small. I'm also not going to rework the method's structure, such as caching the Site object in a variable. Doing that would change evaluation into one lookup instead of two, and this change should not alter behaviour at all.

All the renamed identifiers are locals inside this one method, so no other code needs updating. I still need to check that nothing else in the method refers to `aaa` or `dir2`. There's also a scope question for `ex`: nothing in the surrounding method may already declare a variable named `ex`, or the compiler will reject it.

A test should pin down that removing a virtual-directory entry still removes the "/"+DirectoryAlias application from the target site and commits. It should also check that a thrown exception still shows its ToString text, and that the completion message still lists the private and public directories for Info.SiteID.